Gas sizing in the QuaroDor calculation gets a wrong X. Today X is set to Fk·Xtp·P1, which is a pressure in P1's unit, not a dimensionless ratio. The gas equations expect the pressure-drop ratio, capped at the choked limit, so the computed Cv and flow are wrong.

Right now X is set to (k/1.4)·Math.Round(Xtp, 2)·P1. That is the choked limit Fk·Xtp multiplied by the inlet pressure, so X comes out in P1's pressure unit. The gas sizing that follows treats X as the ratio ΔP/P1, so its results scale with P1's magnitude and its units. They are also always taken at the choked point, even when the real drop is smaller.

The fix is to make X the actual ratio (P1 − P2)/P1, limited by Math.Min to Fk·Xtp. I keep the rounding of Xtp to two places because the gas sizing takes it that way. Edge cases: P1 of zero divides by zero. A zero P2 gives a ratio of 1, which the cap clamps. What code later uses X (expansion factor Y, for example) still needs a look, in case it compensated for the old pressure-scaled value. A test should pin down both branches: a subcritical drop returns the plain ratio, and a large drop returns exactly Fk·round(Xtp, 2).